Several tests repeat the same boilerplate: subscribe to Unity's log, collect logged exceptions, run the scenario, unsubscribe, then check nothing was logged. This copying is noisy and easy to get wrong. Tests should state "no exceptions during this scenario" in one clear, shared way.

Right now EnterAndSearchWithNoListLoadedRaiseNothingAndFindNoOne builds a List<string> and hooks an Application.LogCallback onto Application.logMessageReceived that keeps only LogType.Exception messages. It runs the scenario inside try, asserts the list is empty at the end of the try, and unhooks in finally. The favourite-toggle test elsewhere repeats the same block. I want one protected static helper in the shared base, next to LogIn, that takes an Action, hooks the same callback, runs the action, unhooks in finally, and returns the collected list. Each test then wraps its body in Assert.Empty of that call.

A helper that does the assert itself would hide what is checked. Returning the list keeps Assert.Empty visible in the test. One small difference: the empty check now runs after unhooking rather than inside the try, which is fine. The scenario's own asserts, like the toast text check, still run inside the action. If one fails, its exception propagates and the finally still unhooks. The test keeps checking that the search finds nobody and that nothing is logged as an exception.